When "delete portal-specific products" is ticked and there are no such products, the upgrade wizard stops partway after the step reports done. It never reaches the completion page. The upgrade should carry on through the remaining steps to completion.

In the upgrade UI's background worker, the branch that handles the portal-product deletion step reports a DisplayItem with the Tick image, calls _bWorker.CancelAsync(), and then returns. That early return ends the work routine, so nothing after it runs. The user is left on an unfinished wizard even though nothing failed. I am dropping the return so execution falls through to the next _bWorker.ReportProgress and the steps after it. CancelAsync is still called just before, and whether later code checks CancellationPending in a way that cuts things short again still needs a look.

The existing duplicates test is the right place to cover this. Besides radCheckBoxDuplicates, it should tick UxCheckBoxDeletePortalProducts. The deletion is confirmed twice, so the Answering helper needs DialogResult.OK to accept both prompts instead of its default answer. The test then has to confirm that wizard.SelectedPage reaches CompletionPage and that no message contains "Error" or "Unable".